The online-users admin page builds its table straight from the database values. When a user name, address or last-visited URL contains characters like <, & or quotes, the table markup breaks or shows something other than the stored text. Every cell, and the link, should display exactly what is stored.

The page loops over the rows of dt and feeds UserName, UserAddress, LoginTime, LastActiveTime and LastActiveURL into an AppendFormat string as-is. Any markup-significant character in those values is read as HTML. The URL is worse: it fills both the href attribute, which is wrapped in single quotes, and the link text. A URL containing a quote can end the attribute early. I'll pass every value through HttpUtility.HtmlEncode. I'll encode the time columns too, for consistency, even though they probably never hold such characters.

For the href I'll switch the attribute to double quotes. HtmlEncode escapes double quotes, and on .NET 4 and later it also escapes the apostrophe, but I'd rather not depend on that for the delimiter. Encoding once and reusing {4} for both the attribute and the link text is fine, because the browser decodes entities in both places. The total-count row only formats an integer, so it stays unencoded. A test should render a row whose name holds < and & and whose URL holds quotes and an ampersand. It should check that the cell text and the href come back intact.